Several tests simulate a server outage by hand. Each one saves Settings.ServerUrl, points it at an address where nothing answers, runs its steps, and restores the old value in a finally block. The same eight lines now appear in the goal tests (three times), the shared support test and the start-offline test. The dead address is written out in every copy, so it could drift, and a new test could forget the restore and leave later tests running against the wrong server. The test helpers should offer one way to run steps with the server unreachable and always put the real address back afterwards.

At the moment each offline test does the same thing. It keeps the current Settings.ServerUrl in a local variable, sets the URL to "http://127.0.0.1:9/parse", runs its steps, and resets the URL in a finally block. The steps differ: restarting the app and checking the stats window message, approving a selfie offline, editing the age row, composing support mail, and starting to the main screen. Only the save, set and restore part is the same in every copy. The duplication is the problem. The unreachable address is a magic string repeated five times, and the restore depends on each author remembering the try/finally.

I'll put a static method on AppRun, which already collects the shared run helpers such as Until and Run. It takes an Action, does the save, set, try and restore itself, and gets a short summary comment. A disposable scope used with a using block would also work. A lambda fits better, though, because the callers are already a single block of steps. I have checked that none of the blocks returns a value or needs locals outside it. The goal tests keep going after the block (today.AddFood, and the Until on the age row), but they only use variables declared before it, and a lambda can capture those. Assertions that fail inside the lambda still throw through the finally, so the URL is restored just as it is today.

Every caller changes to this method: the three spots in the goal tests, the support test in the shared tests, and A1 in the start tests. The tests themselves are the check. Each offline assertion should still pass, and the steps after two of the blocks, the selfie reaching the server after the next change and the age reaching 42, show that the real URL came back.